The state machine tests only exercise the mouth animation machine on its own. Nothing checks that the pet's moods and stats actually reach the machines when the game runs. Pressing the sleep button while full of energy, or putting a tired pet to sleep and waking it, should move the mouth, eyes and arms into the right states. Dirtiness and hunger should likewise show on the body and the mouth. I want a test that plays the real game and pins this down, so that regressions in how moods drive the pet's parts get caught.

Today the test class resets the entity system and the engine in its constructor. Its existing test builds the pet's mouth and walks a mouth state machine through its states, ending with Reset returning to MouthStateMachine.IdleHappy. That covers the machine in isolation. It says nothing about StateMachinesManager, which holds currentMood and the mouthsm, eyesm, armsm and petsm machines. It also says nothing about how button presses and TalvovikManager attributes feed into them.

To cover that, I want to drive the game the way the other new tests do: a Player over a data folder, Start, a short Wait, then Execute commands like "press SetSleepOrWakeUp". A Player-driven run loads and saves player data, so every test needs a clean slate. In the constructor I point Application.persistentDataPath at a per-class temp folder and call PlayerPrefs.DeleteAll. That matches the minigame and tutorial tests, and the folder name keeps it from colliding with theirs. I could instead construct StateMachinesManager and set moods directly, but that would skip exactly the wiring I care about: the button handler, the energy check and the attribute change callbacks.

The test should pin down several behaviours in order. First, with full energy, pressing sleep gives the EATREFUSE mood and MouthAnimationRefusing. IsAnyAnimationPlaying should be true at once and false after two seconds, with the mouth back at IdleHappy. That checks that the refusal ends and the pet returns to rest. Next I set Energy to 50 and press again. The mood should be SLEEP, with EyesClosed and ArmsSleep. Pressing once more should return to HAPPY, with the eyes and arms machines at Idle. Last, raising Dirtiness to 1 should put petsm in BodyStateMachine.Dirty. Dropping Food to 5 should give the HUNGRY mood and MouthAnimationHungry. These attribute checks happen without a Wait, so the test expects attribute changes to reach the machines synchronously. That is worth confirming in StateMachinesManager before relying on it.

I still need to check that the starting stats really are "full of energy". I also need to check that 50 energy is low enough to allow sleep, and that 1 dirtiness and 5 food cross whatever thresholds the manager uses. If they don't, the values should change, not the assertions.